The end-of-match panel does not show its intended colours: the loss tint (reddish) and win tint (cyan) both come out wrong. Also, leaving a won match more than once adds the same earned coins to the menu total again. Both should behave correctly.

When a match ends, the panel's Image colour is set with `new Color(255, 97, 97, 255)` for a bot win and `new Color(16, 255, 255, 255)` for a player win. Unity's `Color` takes floats from 0 to 1, so these components are far out of range and probably render as plain white. I could switch to `Color32`, which takes bytes, but I'll keep `Color` and scale: 1 for 255 and `97 / 255f` or `16 / 255f` for the rest, so the existing type stays. The end-of-match test should check the green channel: `97/255f` when the bot wins, 1 otherwise.

`exitWinner` adds the static `coins` to `Menu.Allcoins2` but never clears it. A second match then exits with the old amount still there, and it gets added again. Setting `coins = 0` right after the transfer fixes this. The test should play and exit twice starting from 3 coins and expect the menu to still show 3.